Cancelling a running batch operation has no effect. The operation's internal "cancellation pending" state is fixed when the object is constructed, so calling CancelAsync later never reaches the work loop, and in production that state is always false. Batch operations should notice a cancel request while they run and stop. The test hook that forces cancellation through the batch-op params must keep working.

Today CancellationPending is a readonly bool assigned once in the constructor. When abstractBatchOpParams is supplied it copies that flag. Otherwise it reads BackGroundWorkerInternal.CancellationPending, but the worker is still null at that point, as the existing comment admits, so the value is always false. Any derived operation that polls CancellationPending during its loop therefore never sees a cancel issued by CancelAsync. The fix is to evaluate the worker's state each time it is read instead of taking a snapshot. I'm turning CancellationPending into a protected getter-only property that returns true if the test params requested cancellation or if the live BackGroundWorkerInternal exists and reports CancellationPending. The test value moves into a private readonly field, _testCancellationPending, still set in the constructor.

Derived classes read it under the same name, so they probably need no edits. Someone should still check that none of them assign to it. The null check covers reads made before the worker is created. A test should start a batch op, call CancelAsync partway through, and confirm the loop exits early. A second test should confirm that params with CancellationPending set still report cancelled right away.